Several commands break or misbehave in less common but real situations. In free mode, undo should take back only the last free point and drawing should go on from the one before. A mat laid only as arcs, or ended with Enter before any arc, should not crash. Extending a cable or mat that ends in an arc should continue along the arc. Cutting a cable whose first segment is an arc should keep a correct bulge. Even distribution should work for mats with no connecting line. Numbers should read correctly on comma-decimal locales such as German. Regression tests should pin all of this down.

Several defects share these tests, so I take them one at a time. The first is in MatJig. When the layout is finished, it picks the last straight mat with objectIds.Last filtered on ProductShape.Straight. If only arcs were laid, that call throws. Switching to LastOrDefault gives a default entry with a null id, and the existing extendLastMat condition should keep it from being used. I want two jig tests for this. One presses Enter right after "a" and expects nothing on the product layer. The other lays a single arc, returns to straight with "t" and ends with Enter, and expects one block reference with product number OBM-3.

ExtendCable is wrong for arcs. It moves the end by the full nextLength along arc3D.EndAngle. That is an angle parameter of the arc, not a direction, and the full length is inconsistent with the line case, which adds only the difference. I use the tangent at the end instead: the radius vector turned a quarter towards the bulge's side, moved by nextLength minus productLength. A half circle from (0,0) to (2,0) with bulge 1 ends heading along +Y. With a product length of π and a next length of 3.2, the new end must be (2, 3.2−π). The mat equivalent, ExtendMat on an arc mat, should run on along its own circle. My test is a 3.9 m mat on radius 2 turning clockwise, and its second point should move 0.05 rad further around. The code path behind that still needs a careful look.

BreakToLastLengthMarker recomputes an arc's bulge from the incoming direction, taken from vertex i−1. When the arc is the first segment, that lookup throws and the old bulge survives. So I take the arc's own tangent at the start point before the cut moves the vertex. Cutting a half circle at its midpoint (1,−1) must leave a quarter circle, with bulge tan(π/8), and the call should return false there. Relatedly, the polyline getter returns an object read inside a transaction that is disposed on return. I return a clone so callers can still read it.

Distribution.AskEven dereferences the first two-vertex polyline's StartPoint. With only mats that lookup yields null and it throws. I fall back to the base point and advance the base point to each mat's end, so mats chain end to start. The test takes a 4 m mat and a 6 m mat pointing the other way. Both become 5 m, and the second must run from (5,0.5) to (0,0.5). Accepting that adds one more "Y" answer to the scripted prompts. The parallel check also compares angles in [0, 2π), so I reduce the difference modulo π rather than special-casing ±π.

Locale parsing is the quieter bug. AskSafetyDistance shows its default in invariant format but parses with the current culture. On de-DE the period is a group separator, so "0.1" is misread. I parse with CultureInfo.InvariantCulture and NumberStyles.Float. The same applies to the bill manager, where stored product values always use a decimal point. Both tests switch CurrentCulture to de-DE inside try/finally so other tests are not affected. Accepting the default on German must give 0.1, and the bill resistance must still read 352.7.

Two smaller items remain. First, coordsAngleRad uses an unsigned GetAngleTo, which loses the sign of a UCS rotation, so I pass Vector3d.ZAxis as the reference. Second, the cable jig undo in free mode should drop only the last free point. The test draws in free mode, undoes after (8,6) and finishes at (5,20). It expects six vertices with (8,3) at index 3. The jig's handling of this still needs a look.